The 010 GARLEVIA_Device code refers to transfer directions and read flags by names that the GUI's Direction enum and read-flags enum do not define. It does not compile against them. Those names must resolve to the existing directions and flags, and existing behaviour must not change.

Today Direction in the GUI namespace has only Download and Upload. The flags enum already has alias names such as ReadUserData and TablesOnly for Database, ReadCfrData and CFRT for CFR, and ReadReportData for Reports. GARLEVIA_Device speaks of FromScale and ToScale, and of ReadAllDictionaries, ReadDatabase and ReadWariableTables. The least disruptive fix follows the same pattern: alias members that share values, FromScale = Download, ToScale = Upload, ReadAllDictionaries = Database, ReadDatabase = CFR, ReadWariableTables = Reports. ReadWariableTables is spelled that way only because the caller spells it so. I prefer this to renaming members or rewriting the callers.

The catch is that aliases make ToString ambiguous. The form builds translation keys from "DatabaseModel." + _direction, so it has to name the direction explicitly instead of relying on ToString, and it needs a constructor without a CFR date range. A test should check that aliases equal their targets and that the Connected and Disconnected texts still use the keys "DatabaseModel.Download" and "DatabaseModel.Upload".